The local array that holds the pipe delimiter for splitting each "Items" entry from the INI file has a misspelled name ("seperator"). Correct the spelling so the item-loading code reads cleanly and the name stays searchable. Loading behaviour must not change.

The loader reads the keys from the "Items" section through IniUtil, skips empty or null values, and splits each value on a pipe character with StringSplitOptions.RemoveEmptyEntries. It then fills _item.ItemID from the key and ItemName from the first field. The delimiter array is called _seperatorChar, which is a plain spelling mistake. It makes the code look careless, and anyone searching for "separator" won't find it. This is a purely cosmetic rename to _separatorChar.

The variable is local, so only its declaration and its single use in the Split call need to change here. Nothing outside this method can refer to it. Other files may carry the same misspelling and probably deserve the same treatment, but I still need to check them separately. Since the behaviour is identical, no new test is needed. It's enough that the project compiles and that existing item-loading behaviour still parses pipe-separated entries the same way.